The historical fundamental "FinancialDaystoEarnings" does not work in OmniScans today. Days to earnings comes from the stored earnings date, but this field is not read as a date and is not mapped to the earnings-date column. Scans that use it should get values based on the same earnings-date data and cache as the other earnings fields.

In COmniScans, the lookup path treats EarningsDate and EarningsDateBefore as a special case. It fetches dates through oClientDB.GetFundamentalsTypeDate(sSymbol, sField, adDates) and not through the numeric path. The field-name mapping sends both variants to "EarningsDate", so they share one cache entry. FinancialDaystoEarnings is in neither place. It probably falls into the numeric path with a field name that does not match the stored earnings column, so the values it gets are wrong or missing.

The simplest fix is to treat FinancialDaystoEarnings as a third earnings variant in both places. I add it to the special-case date branch and to the Case that returns "EarningsDate". Then it reads the same column and reuses the same cache entry. A separate column or cache key would only duplicate data that already exists. What still needs a look is where the date becomes a day count relative to the scan date. That conversion sits with the other variant-specific handling, probably further down in the date branch or in related code. A test should check that the field returns the day difference to the next earnings date and that it uses the shared cache entry.